When a client connects to a running game and no open slot is left for it, it gets a game-host assignment and not an instruction to close its connection. A late joiner should be told to close, so it never believes it is the host.

The constructor of command_GameConnectionClose sets its gameCommandType to GameCommandTypes.assignGameHost, which is probably a copy-paste slip. Anything that sends a close command to a joiner who finds no free slot is therefore read on the client side as an assign-host command, so the rejected player is effectively promoted to host. The fix is to have the constructor set GameCommandTypes.gameConnectionClose. The rejection path on the server probably needs no change of its own, since the wrong type is stamped on the command itself. Other commands may have the same copy-paste slip and should get a quick look.

The test starts a two-slot game with Net.StartGame, passing a host and a slot list of false and true. Another player then connects to the returned port, and the test asserts that the next message, read as command_GameConnectionClose, has GameCommandType gameConnectionClose. It disconnects the server in a finally block so the port is freed even when the assertion fails.